The wall outline view, which picks one of 16 cells in a 4x4 wall atlas from which neighbouring tiles also hold walls, no longer builds cleanly now that the tile grid and related tile types live in the Game namespace. The name it uses for the grid is unresolved or ambiguous. It should work against the game's tile grid again, with the same outline look and neighbour refresh, so wall placement keeps rendering correctly.

Today the view uses the bare name TileGrid in several places. It is the type of the local grid that TileUtils.ResolveTileGrid returns before the quad mesh is sized from TileWorldWidth and TileWorldHeight. It is also the parameter type of the public UpdateUvs and of ResolveUvs, HasWall and the UpdateNeighborUvs coroutine. The file imports only UnityEngine, the collections namespaces and Common. Now that the game's grid type sits under Game, that bare name no longer points where it should.

I'll import Game so the other tile types resolve. I'll also write the grid type as Game.TileGrid at every use instead of relying on the import alone. My guess is that another type named TileGrid is still reachable from Common or the global scope, which would make the bare name ambiguous. Spelling out the full name makes it clear which grid is meant. A using alias would also work, but it hides the choice at the top of the file, and spelling it out at each use keeps every signature self-explanatory.

UpdateUvs is public, so any caller passing a grid has to hand over the Game type. Those call sites, and the other file that now imports Game, still need a look for the same ambiguity. The UV logic itself stays the same: HasWall still checks the four offsets and UpdateNeighborUvs still waits a frame. A test should confirm the file compiles and that a wall with given up, down, left and right neighbours still gets the matching atlas cell. It should also confirm that neighbour UVs refresh on the next frame.